The job folder document service does not build against the current authentication library. Its `using` directives point at namespaces nothing provides anymore, and its cached language comes from a user property that no longer exists. Users should see job folder lists in their chosen interface language again.

The service holds two fields initialised per instance from `SimpleMembershipProvider.GetCurrentUser()`: the user ID, and `lcid` read from `LanguageLCID`. That property is gone, and the current user object now exposes `InterfaceLCID`. The file also imports four `WorkBook.Server` namespaces that no assembly supplies, so the compiler fails before anything else matters. I could point the code at `WorkBookMembershipProvider` directly, but sibling services such as `RessourceCreationDomainService` and `UtilityDomainService` are moving to a `SimpleMembershipProvider` alias for it. Following that convention keeps every call site unchanged apart from the property name.

I comment out the dead `using` directives rather than delete them, noting why, as the other files do. I still need to check that nothing in this file depended on types from those namespaces. The fields are still captured once per service instance, so they reflect the user current at that moment. A test should confirm that `lcid` equals the signed-in user's `InterfaceLCID` and that `uid` still comes from `UserID`.